Several identifiers across the codebase are misspelled. Examples are the separator constant used when splitting "LMN" recording file names, a login timeout variable, and a column-name parameter. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

The recorded-video parsing code takes the file name without its extension. If the name starts with "LMN", it splits the name on a local constant named recordingFileNamePartSeperator. The constant holds a single space, and the split uses StringSplitOptions.RemoveEmptyEntries. The code then requires at least three parts, with the first part equal to "LMN". The only problem is the spelling "Seperator". I will rename it to recordingFileNamePartSeparator and update its one use in the Split call. The value and the split options stay as they are.

The constant is local to this method, so nothing outside it refers to the name. The same cleanup covers loginRequestHttpTimout in the upload code and the CoulmnName parameter in IncreaseFormWidthByColumn, which also becomes lower-camel-case. Each is local or a parameter, so callers are probably unaffected, though I should confirm that nothing uses CoulmnName as a named argument. No new test is needed. Existing tests that parse LMN file names should still pass unchanged.